When the chart export writes merged header cells, each merge range is always placed on spreadsheet row 3, whatever row the titles actually sit on. With any other header layout, the merged regions land on the wrong row and the exported sheet looks broken. Merges should follow the row being written.

The code builds the MergedCellsPosition string for each merged title range. It converts the start and end column numbers from rg to letters and then appends the literal "3" to both ends. That ties the merge to row 3. Meanwhile the loop already tracks rowHeightIndex and advances it after each header row, so the row being written changes but the merge target never does. Whenever the title row is not the third one, the merge covers cells that hold different data.

The fix is to derive the row from rowHeightIndex, not the literal, using rowHeightIndex + 1 for both the start and end of the range. That assumes rowHeightIndex is zero-based, so the old hard-coded 3 matched the case where it equals 2. I still need to check how rowHeightIndex is set up before this block to confirm the offset. Adding a separate row variable would only duplicate what rowHeightIndex already tracks.

A test should export a chart whose merged title row is not the third row and check that the merge range names that row in both corners. It should also confirm that the existing layout still produces row 3.